The skater script is hard to read because it is full of noise that adds nothing: redundant numeric casts, named boolean arguments on every animation and SetActive call, fully qualified UnityEngine.Object calls, base.transform, explicit default initialisers and an unused using directive. The same clutter appears in the input, animation and UI helper scripts. I want these scripts rewritten in ordinary, idiomatic Unity C# so they are easier to review and change, with gameplay, scoring, trick timing and audio behaving exactly as they do now. This is a readability pass only.

Today the Skater class works, but most of its lines carry clutter that hides what they do. Speeds and multipliers are wrapped in (float) casts inside expressions that are already float, because steer or Time.deltaTime is float. Trick scoring computes (int)((float)oneEightyTrick.points * halfTurns), where halfTurns is already a float from Mathf.Round. The manual-speed checks widen playerSpeed to double and compare it against 1.0. Every SetAnimByString and SetActive call spells out flag: or value:. Instantiate and Destroy go through UnityEngine.Object, the grind reset uses base.transform, and RotateToNormal sets hitInfo to default(RaycastHit) right before passing it as an out argument.

Each of these forms can be removed without changing meaning, and I check them one by one instead of assuming. An int field multiplied by a float is promoted to float anyway, so dropping the casts on playerRotationSpeed, inAirRotationMultiplier, maxSpeed and points gives the same arithmetic and the same truncation in the (int) conversion. Converting a float to double and comparing it with 1.0 gives the same answer as comparing the float with 1f, so the threshold at which a held manual crashes stays where it is. The condition on skaterAnimation relies on Unity's implicit bool operator on Object either way, so the destroyed-object check keeps working. An out parameter does not need to be initialised first.

The UnityEngine.Object qualification only matters while using System is present, because System.Object would otherwise be ambiguous. Skater derives from MonoBehaviour, so plain Instantiate and Destroy resolve to the inherited statics. I want to remove using System as well. Before I do, I need to confirm that nothing else in the file depends on that namespace, such as Math, Serializable or Action. If something does, the directive stays and I qualify that use.

I could hide some of the warnings with suppressions or leave the file alone and only fix new code. But the goal is code that reads cleanly, and a mixed style in one class is worse than a consistent one. I also keep this strictly mechanical. The comments about spin rounding, grab timing and manual crashes stay as they are, and I do not touch the trick logic, even where it is tempting, so that the pass is easy to verify.

The same patterns appear in the input, animation and UI helper scripts: value: on SetBool and SetActive, and a (double) cast around the vertical axis compared with 0.0. That exact-zero comparison keeps the same meaning as a float compared with 0f, so the instant reset on stick release still happens. I apply the same treatment there so the project reads uniformly. The SetAnimByString overload with a bool parameter is called positionally now, so the parameter name no longer matters to callers.

Nothing here should change runtime behaviour, so the main check is that everything still compiles with no new warnings, followed by a play session that exercises each path touched. A held grind should toggle the effect and animation on and off. A 180 that rounds to two half turns should still score double points with the label 360. A manual held below speed 1 on the ground should still crash. A grab held on touchdown should still end in a fall, and the ragdoll should spawn and be destroyed on reset. Any automated test would compare score and state before and after these actions and expect no difference.